The connectivity check in the main form always pings a fixed public host and falls back to a fixed public URL. Sites where that host is blocked, or that want to check against an internal server, cannot change it. The check target should be configurable through application settings.

In frmMain, the connectivity routine sets bRet by calling My.Computer.Network.Ping against a hard-coded host with a 200 ms timeout, and swallows any exception. If that fails, it builds an HttpWebRequest to a hard-coded URL through the system proxy with default credentials. Both targets are literals, so changing them means a rebuild. clsDownload.CheckWebConnection has the same two-step logic with its own copies of those literals. I want the host and the URL to come from My.Settings.WebCheckHost and My.Settings.WebCheckUrl in both places, so one setting governs every check. The ping/HTTP fallback, the timeouts and the proxy handling stay as they are.

I keep the host and the URL as two separate settings rather than deriving one from the other, because the ping needs a bare host name and the request needs a full URL. The settings file has to gain both entries, and their defaults should probably match the current literals so behaviour stays the same out of the box. One edge case needs a look: an empty or badly formed WebCheckUrl probably makes WebRequest.Create throw, and that surrounding Try has to catch it so the check returns False rather than crashing. A test should pin down that the check reads the configured values and that it fails cleanly when they are unreachable.